The Oracle connection descriptor built by ToString writes the protocol as the C# enum member name, which gives values such as PROTOCOL=Tcp, PROTOCOL=TcpSecured, PROTOCOL=NamedPipes and PROTOCOL=Ipc. Oracle Net expects its own protocol keywords: TCP, TCPS, NMP and IPC. TcpSecured and NamedPipes do not match any keyword, so descriptors built for secured TCP or named pipes are wrong. Each supported protocol should produce the Oracle keyword in the descriptor, and the documented example should show PROTOCOL=TCP. The rest of the descriptor should stay as it is.

ToString has three branches: one for Tcp and TcpSecured, one for NamedPipes and one for Ipc. Each branch takes its template and replaces KeyProtocol with KeyProtocol plus Protocol.Value. Appending an enum to a string calls ToString on it, so the member name goes into the descriptor as it is. The current comment says this on purpose: "the enum name, not the UI caption". The doc example shows PROTOCOL=Tcp for the same reason.

The underlying problem is that the enum names were never Oracle's keywords. Tcp and Ipc may get by, since they differ only in case. TcpSecured should be TCPS and NamedPipes should be NMP, and neither name comes close. A descriptor for either protocol therefore names a protocol Oracle does not know.

I could rename the enum members or add attributes to them. Enum names probably show up in other places, though, such as the UI caption the comment mentions and possibly saved settings, so renaming them carries risk. An explicit mapping close to where the descriptor is built is the smallest fix. I plan a private static switch that maps each protocol to its keyword and is called from all three branches, so they cannot drift apart. The default arm will return protocol.ToString(). That keeps today's behaviour for any member without a mapping, and it is only reachable if a new protocol gains a template branch. The doc comment and the inline comment need updating to say that the Oracle keyword is written.

Nothing else in the branches changes. Host, port, server, pipe and key substitution, the connection type handling, and the "alias=" prefix when OracleNetServiceId is set all stay the same. A protocol without a template still produces only the alias form or an empty string. Whether other code parses descriptors back and expects the enum name still needs a look, because such code would now fail to round-trip.

Tests should pin the exact descriptor for each protocol. Tcp, db1, 1521, ORCL with the Default connection type must give the documented string with PROTOCOL=TCP. TcpSecured must give PROTOCOL=TCPS. NamedPipes must give PROTOCOL=NMP with the server and pipe still filled in. Ipc must give PROTOCOL=IPC with the key filled in. One further case should confirm that the alias prefix is still applied with the new keyword.